Parts of the mobile app's services and views reach types through needless qualified names, such as Services.ConfigStore, Models.Package and System.Collections.Generic.Dictionary. In other places the same code uses short names. Tidy these references so the code reads consistently and is easier to scan, with no change in behaviour.

The refresh method in this service builds its request URL from Services.ConfigStore.ApiUrl and parses the response through Models.Package.FromJson. A few lines further down, the same method calls ConfigStore.CurrentGroupId and PackageService.FilterByGroupId without any qualifier. So ConfigStore already resolves by its short name inside the Almero.Mobile.Services namespace, and the Services. prefix adds nothing. Package probably resolves the same way through an existing using for the models namespace. I still need to check that, and check that nothing else in scope is also called Package, before I drop the Models. prefix.

The event detail view has the same problem: it declares a Dictionary<string, string> with the short name and then spells out System.Collections.Generic in the constructor. I will shorten that too. Nothing functional changes, and the string.Format call on ApiUrl and its comment about braces stay as they are. A clean build is the test here: all three references must still bind to the same types.